Every sound call on the GGSoundManager singleton searches the whole scene for the GGSoundManagerEditor object, including each playSFX and resumeMusic call. Frequent sound effects make this repeated scene search wasteful. Sound playback should stay the same but avoid the needless per-call lookup.

Right now playSFX and resumeMusic each call Object.FindObjectOfType<GGSoundManagerEditor>() into a local variable and then act on it when it is non-null (resumeMusic also checks isMusicOn == 1). That is a full scene scan every time, and sound effects probably fire often, so the cost adds up. The manager is a singleton, so I can keep one field holding the editor reference and look it up only when the field is null. Unity's overloaded == means a destroyed editor compares as null, so after a scene change the next call searches again rather than using a dead object.

I am putting the lazy lookup in a small private accessor instead of doing the find in getInstance. The editor may not exist yet when the instance is first created, and the accessor retries later. Both methods call the accessor in their null check and then use the field. Any other method in the class that does the same find probably needs the same change, so I still need to check. A test should confirm that sounds still play, that nothing fails when no editor exists, and that the reference is found again after the editor is destroyed and recreated.